The ride tests load levels by setting the current level and mode themselves and calling the map loader directly. The level menu does not load levels that way, so what the tests check can differ from what players see, such as a mode's intro card or the mode a Games level keeps. Two level types also have no end-to-end check: a Score Rush run whose stunt points should be added to the score and compared with the medal targets, and a Games Speed Ball run whose finish time should appear on an ascending leaderboard. Tests for both should go through the menu's own load path.

Right now the `Load(n)` helper clears the tokens collected on every level, then sets `LevelStatsHandler.CurrentLevel` and `game.Mode` and calls `game.LevelSavingLoading.Load` with the map path. It does this on the game thread and then waits for `GameMode` to be on and `IsLoadingLevel` to be off. It copies only part of what the menu does. Whatever else `Menu.LoadLevel` sets up is skipped, probably the tutorial card shown for a mode and the mode a level from The Games keeps. The current tests therefore never cover the path players take. A Speed Ball test could not even check its intro card or its mode.

I plan to have `Load` call `Menu.LoadLevel` and leave the menu to do the work. The method is private and static, so I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I could make it internal, or copy more of its steps into the helper, but copying is how the helper drifted from the menu to begin with. Reflection keeps the game code unchanged for a test. The token reset stays in the helper, because the menu does not undo tokens left by an earlier test. The doc comment needs updating to name `LoadLevel`.

Both new tests need the bike ridden to the end, so I am adding a `Ride` helper. It checks the frame's wrapped rotation each pass. Past 0.35 radians it holds the lean key against the tilt. When the bike is level and its horizontal speed is under the limit in the code, it holds Up. Any extra keys passed in stay held throughout. The loop stops when the condition is met, when the rider comes off the bike, or when a one-minute deadline passes. It releases all keys in a `finally`, so a failure cannot leave keys held for the next test. It then asserts the condition with a message, so a fall or a timeout fails with that text and does not hang.

The Score Rush test loads index 4 and checks that the mode is `ScoreRush`. It rides with M held to close the morph card until the first score entry is above zero, and checks that `LevelHandler.CurrentScore` already includes that air. It then rides to the finish. It checks that time remains, that the score has not fallen and has reached the first medal target, and that `Medals[0]` is set. Finishing unlocks the next stage, and stage state outlives the game instance, so I save `NumberOfLevelsUnlocked` first and restore it on the game thread in a `finally`. Other tests expect that stage to be locked.

The Speed Ball test cannot use `Load`, because it comes from `TheGames`. It clears the game flags and sets the menu's private `CurrentWorld` to 100 and `CurrentLevel` to 3, which is probably how the menu knows it is in The Games. It then calls `LoadLevel` on that stage's fourth level. I assert that the tutorial is `BallSpd` and the mode is `SpeedRun`, dismiss the card, and ride to the finish.

The leaderboard is fetched after the finish, so the test must wait for `ShownBoard` to become 2003 before reading it. After that it checks that `Order` is ascending and that `Rows` holds an entry equal to the run's `CurrentSpeedRun` milliseconds. The comparison is an exact float match, so the stored score probably needs to be that same value.